The BC local load case screen's view model can't be resolved from the container today, because its registration sits behind the LOADS_SCREENS_OUT switch with the other screens that don't build yet. It should be resolvable by its usual name so it can be exercised, including generating strength patterns and building the cargo hold mass map for the ship's BC notation. Its view and the other screens stay out.

Right now the module's initialisation skips every registration for the cargo tank, cargo hold, OT and BC load case control and local load case screens, because they all sit inside the LOADS_SCREENS_OUT block, which nothing defines. BCLocalLoadCaseViewModel is now being made to compile: the class becomes partial, its enum cases and process calls are corrected, and the members its callers need are supplied. So it no longer has to be held back, and I'm moving only its RegisterType line above the #if. I keep the same name, "BCLocalLoadCaseViewModel", and the ContainerControlledLifetimeManager, so the container hands out one instance per container and its state survives between visits.

I'm not moving the whole block. BCLoadCaseLocalView and the other views and view models still don't build, and pulling them out would break compilation. The comment above the #if still holds for those screens.

The new test resolves the view model by this name. It should confirm that GeneratePatterns(STRENGTH) clears the patterns, enables strength and sets SelectedAnalysisType to "Strength". It should also confirm that the hold mass map matches BC-B, and then BC-A after calling UpdateBCMassContentMap.